In the level editor, holding X to step a tool's value, such as draw height, up keeps stepping it every frame for as long as the key is down. One normal press overshoots by several steps, while Z steps down once per press. X should behave like Z, with exactly one step per press.

In UpdateValues, X is checked with _inputManager.IsKeyHeld, so OnNextValue fires on every frame the key is down. A real keypress spans several frames, so one tap of X moves the value by several steps. The comment there says Z already fires once on release. The smallest consistent fix is to check X with IsKeyUp as well, so both directions step once when the key is released. I prefer that over a key-down edge check because it matches how Z already works. I also update the comment to match the new behaviour. Holding X to step repeatedly no longer works, and that is the intent.

The test has to reproduce a realistic press, not a one-frame tap. It selects the height tool with Digit5 and sets its Value to 3. It holds X across several frames, releases it and advances one frame, then asserts the value is 4. A following Z press should bring the value back to 3.